Sharing a best result to Facebook misreports two events. The Javelarm and Head Shot share buttons both post the stored race best as a "race time" instead of the player's own throw distance, so friends are challenged on the wrong thing. Separately, clock strings for race and hurdles times pad milliseconds to only two digits, so a time like 75.005 s reads "01:15:05", which looks like 50 ms. Each share should show that event's best in its own units and wording, and clock times should always show milliseconds as three digits.

At present, ShareRaceTime and ShareHurdlesTime turn the stored best into a TimeSpan and format it as "{0:00}:{1:00}:{2:00}" on minutes, seconds and milliseconds. The "00" specifier only sets a minimum width. So 250 ms prints as "250", as the comment says, but 5 ms prints as "05" and 50 ms prints as "50". The milliseconds field ends up two or three digits long, and different times can look the same. ShareJavelarmThrow and ShareHeadShotThrow are copies of the race method. They read "RaceBest", format it as a clock, say "race time" and end with "beat your time". None of that fits a throw.

For the clock I'll change the milliseconds specifier to "000" so the field is always three digits. I'll also correct the comment, which should no longer claim a mismatch with the format. The same format string appears in GameManager: the live race clock, the best race and best hurdles texts, and RacePodiumText. It also appears in the test helper Clock. All of those need the same change so what the player sees matches what gets shared. Whole hours are still dropped by this format, and I'm not changing that here.

For the throws, I'll read "JavelarmBest" and "HeadShotBest" and show the value as a distance rounded to two decimals with an "m" suffix. A clock makes no sense for a length. The wording changes to "javelarm throw of" and "head shot throw of", and the dialog title to "beat your throw". Math.Round on a float widens it to double, so 40f prints as "40m" with no trailing zeros. Non-round floats could still show binary noise once widened, but rounding to two places keeps that short. The decimal separator follows the current culture, which is probably acceptable. I still need to check that the gameplay code saves distances under exactly these two keys, or the share will post 0m.

The tests should pin "race time of 01:15:250" for 75.25 s. They should also pin "javelarm throw of 40m" after setting JavelarmBest to 40 and eventType to "Javelarm", and "head shot throw of 12m" for HeadShot with 12. That relies on FBLogin sending the share based on eventType, which I expect it does. A sub-100 ms case would be the direct check for the padding fix. The opponent speed clamp in RaceOpponentScript is a separate small fix that goes along with this.